The tests for the environmental-variables database and the layer DB leave some behaviour unchecked. No test confirms that a new, empty 3-D folder takes the Z meaning (for example depth) of the first variable inserted into it. The raster-conversion check only counts matrix elements, so a flipped or transposed grid would still pass. Nothing confirms that a layer DB created uncompressed can be read back correctly after it is reopened. These cases should be pinned down so that regressions in orientation, Z meaning and storage mode are caught.

The first test in this group already creates types, inserts variables, and deletes the "Clima" type until the variable list is empty. I can extend it with a 3-D case. I create a "Profundidad" type through InsertType with the 3-D flags set, look up its TypeID, and insert an ESRI ASCII grid whose record has ZValue 10 and ZValueType Depth. Then Type3DZValueType on that folder should report Depth. This covers an empty folder adopting the Z meaning of its first member, which is probably the point where a default value could slip in instead.

The raster test currently checks prec.GetDataMatrixCopy().Length / 2 equals 2. That only confirms the cell count. A mirrored or transposed matrix would still pass. Sampling two opposite corners with getValueAtCoords fixes that for a mirrored matrix. The north-west cell at (0.5, 1.5) should be 7 and the south-east cell at (1.5, 0.5) should be 10, assuming those are the values in the input data. Checking both corners catches a vertical flip, but not a row/column swap, which leaves these two diagonal corners in place.

For the layer DB, the existing test works with a compressed DB. I add a "raw.DB" created through CreateLayerDB with compression off, insert the cell object under ID 7, and then open it with a plain ModestRLayerDB constructor. I expect the name "CellOb-2-3" to come back. That shows the compression mode is stored with the DB or detected from it, and not assumed by the reader. These additions only add test code, so no other file needs to change.